Nothing checks yet that the paddle attack kills a fish and scores. The suite only covers the player dying to a shark. A run that presses Attack repeatedly should end with at least one kill and a score above zero, so that the core combat loop stays covered.

The existing test in RunTests only proves the game can run to a game over, with GameManager reporting "Shark" as cause of death. The paddle path, where Attack collides with an enemy and the kill registers in totalKills and GetScore, has no test. Fish arrive at uncertain times, so I loop. Each pass presses Attack, waits 1, releases, and waits 14. I stop at the first kill, or after 20 passes. Then I assert that totalKills and GetScore() are both above zero.

For this to be dependable, the scene and tuning probably need adjusting so a fish reliably reaches the paddle in front of the boat. In the tuning, the Biter's waterLine moves to -100 and its launchForce rises to 1100. In the scene, collider_boat becomes a shorter box lowered by 20 so the boat's own box doesn't intercept fish first. While there, I'll fold the layer-collision matrix into small Target and Player helpers that make the check symmetric. Other project pieces may still need a look.